Across the business-layer service classes, each method declares its local data-access entity with exactly the same name as the model type it works on, such as a variable called ItemColumnASRRangeMaster next to a parameter of type ItemColumnASRRangeMaster. Inside those methods the bare name reads like the model type but is actually the DAL entity, which makes the code confusing to read and awkward to extend. I want these locals to use one consistent, neutral name that plainly marks them as the data-layer entity. Behaviour must not change: same calls, same results, same disposal.

Every public method in this service class follows the same pattern. It creates a DAL.ItemColumnASRRangeMaster_Entity, usually inside a using block, forwards its arguments to the same-named method on that entity, and returns the result unchanged. Insert, Delete, Update, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward all fit this. DataTableToProperty does the same but returns nothing. The one exception is DeleteByWhere, which creates the entity without a using block.

The problem is the name of that local. It is called ItemColumnASRRangeMaster, which is also the name of the model class used in the method signatures. C# allows this, but inside the block the simple name resolves to the DAL entity variable and not to the model type. A reader who sees ItemColumnASRRangeMaster.Insert(objItemColumnASRRangeMaster) has to stop and work out that this is an instance call on the entity and not something on the model class. It also gets in the way if a later edit needs to refer to the model type itself inside one of these blocks, for a cast or a static member. The other service classes changing alongside this one, for ProjectTicket, ItemRouterMaster and DeliveryTypeMaster, carry the same habit.

I am renaming the local to objEntity in every method. That follows the obj prefix already used for the parameters, such as objItemColumnASRRangeMaster, and it says what the variable is without repeating the type name. I considered names built from the entity type, such as the type name with an _Entity suffix. Those stay long and still differ from the model name only at the end. One neutral name used in every service class also means the generated-looking bodies read the same everywhere, which makes reviewing the sibling files easier.

The change is purely local. Each declaration and its single use change together, so call targets, argument order, return values and the placement of using blocks all stay exactly as they are. The ValueNext and ValueForward comments about passing the key and strAndWhere through unchanged remain true, and so do the comments about DeleteByWhere handing the where text over as written. I am keeping DeleteByWhere's structure as it is apart from the name. Its missing using block is a separate question about disposal that still needs its own look, and mixing it into a rename would blur what this change does.

Beyond this file, the same rename has to go through the other business service classes that use the pattern. I will need to check the whole project for any remaining local that shares its name with the model type, probably by searching for declarations of the form "DAL.X_Entity X =". I should also confirm that nothing reflects on local names, which would be unusual, and that no partial class or region further down the file declares its own objEntity that could clash. The IDisposable region at the end of the class is not touched.

Since behaviour does not change, the main check is that the project builds and that any existing tests covering these services still pass. If a test is worth adding, it should pin down that each service method returns exactly the ReturnInfo, DataTable, list or model that the entity returns for the same inputs, and that DataTableToProperty still fills the passed-in object from the given row. That way a later rename or refactor that accidentally changes a call target is caught.